On the buy-order listing page, orders still show up in the fully-paid list because of detail lines that were deleted. Also, after a search, the grids keep the page number from before, so a narrower result can open on a page that is empty or past the end. Searches should consider only live detail lines and always start on the first page.

The query that finds fully paid buy orders joins Melvovex_TalbeTra_BuyOrder to Melvovex_TalbeTra_BuyOrderDetail on the order id. It keeps rows where the header's DeleteFlag is 'N', IsBuyOrder is 'Y', and the detail's Amount minus PayAmount equals zero. It checks the soft-delete flag only on the header. So a detail line marked deleted can still meet the zero-balance test and pull its order into the result. The fix is to also require d.DeleteFlag = 'N' in the WHERE clause, next to the header check. That assumes the detail table has a DeleteFlag column using the same 'N' convention, which I still need to confirm against the schema. The other query builders in this file probably have the same gap and should get a look.

Button1_Click rebinds DataGrid1, Datagrid3 and Datagrid4 with the search text but leaves each grid's CurrentPageIndex as it was. When a filter shrinks the result, the old index can point past the last page. I will set all three indexes to 0 before rebinding. A test should search from a later page with a narrowing term and expect page one. It should also check that an order whose only zero-balance detail is soft-deleted no longer appears.